The purchase order return form looks up its error and confirmation texts through a bare `GetTextByName` helper on the form. Related forms already resolve their localized strings through the shared `CLocale` class. As the locale lookups are being consolidated, those bare calls in this form should stop depending on the form's own helper. The return form should keep showing the same translated messages, with the same English fallbacks, for every validation and posting error. Otherwise it may stop building, or drift from the central translation source.

This return form validates each row as the user edits it, and validates again before posting. The checks are these:
- a returned quantity strictly greater than the purchased quantity is rejected, so returning exactly the purchased amount passes;
- the previously returned quantity plus the current one must not exceed the purchased quantity;
- zero or negative stock rejects any positive return;
- a return above the available stock is rejected, while a return equal to it is allowed.

Each failure calls `Msg.Err`, formats a localized template and resets `ReturnedQuantity`, `ReturnedItemSubTotal` and `ReturnedItemTotalDiscount` to zero. On posting, the form complains if no row carries a return quantity. It asks a Yes/No question when `GrandTotal` is zero or below. It refuses when `OrderReturnedItems` is empty. On a failed save it shows either the text for `retVal` alone or `retVal` with `errStr`, depending on whether `errStr` equals "Unknown error occurred." when compared case-insensitively.

All of these messages currently go through an unqualified `GetTextByName`, which probably resolves to a helper on the form or its base class. The locale work across the project points everything at `CLocale`. Other dialogs in this namespace are also spelling out `ElteRio.Common.CLocale` instead of `Common.CLocale`. That suggests `Common` no longer resolves cleanly from inside `ElteRio.LinkedPOS`, and that the form-level helper is not something to keep relying on. I still need to check whether the base helper is being removed or only deprecated. Either way, this form should call the shared class directly.

I will call `CLocale.GetTextByName` without qualifying it further. This file already uses `CLocale.DigitsAfterDecimalInQuantity` unqualified, so `CLocale` resolves here without the ambiguity the other dialogs hit through a `Common.` prefix. Adding a full namespace would only add noise. I am not wrapping the calls in a new local helper either, because that would just recreate the indirection I am removing. Keys, fallback strings and format arguments stay exactly as they are, so translators see no change.

There are two edge cases. First, the failed-save path uses a one-argument call, `GetTextByName(retVal.ToString())`, and a two-argument call that passes `errStr` as the fallback. I need to confirm that `CLocale` offers both overloads with the same meaning, especially what the single-argument form returns for a missing key. Second, the no-stock message has no placeholders in its fallback but is still given two format arguments. `string.Format` ignores extra arguments, so that behaviour stays as it is. The same goes for the `QUANTITY_RETURNED` lookup, which runs with no fallback.

Beyond this file, every other form that still calls the bare helper needs the same treatment. I will also check that nothing else in the return flow, such as column headers or titles set at load time, still goes through the form helper.

A test should pin down that behaviour is unchanged. Returning exactly the purchased quantity, or exactly the available stock, raises no error. One unit more raises the matching message and zeroes the three row fields. Zero stock with a positive return is rejected. A grand total of zero prompts and aborts unless the user answers Yes. With a missing translation key, each message falls back to the same English text as before. With a known failure code, the failed-save path shows the localized text for `retVal` whether or not `errStr` is the generic unknown-error string.